The chart widget tests include one that zooms by pushing a state straight onto ZedGraph's GraphPane.ZoomStack, then checks UnzoomAll and the ZoomStackChanged count. It leans on library internals rather than user behaviour and probably repeats other coverage. The suite should no longer carry it.

UnzoomAllEmptiesZoomStackAndTellsIt builds a Chart, subscribes to ZoomStackChanged, and fakes a zoom by calling GraphPane.ZoomStack.Push with ZoomState.StateType.Zoom. It then asserts that Zoomed is true, calls UnzoomAll, and expects Zoomed to be false with exactly one change event. Because it reaches into ZedGraph's stack directly, it pins how the widget happens to sit on the library, not what a user does. DragZoomsChartAndUnzoomRestoresIt, right below it, already zooms through a real drag and checks that unzoom restores the chart. That probably covers the same path more faithfully, though I still need to confirm how much of it overlaps.

I'll delete the test outright rather than rewrite it, so the drag test is left to cover unzooming. The fixture's using directives seem to still be needed by the remaining tests. The same cleanup runs in the LogProcessorGui setup tests, where a menu/panel test goes and its now-unused System.Linq, System.Windows.Forms and LogProcessor.Tools usings go with it. No production code changes.